The special items in the built scene carry the wrong names for their effects. Picking up a "BlueScroll" heals, for example, instead of enabling the ice wall. Each special should do what its name says: FirstAidKit heals, RedScroll charges the combo, BlueScroll grants the ice wall, and 2x doubles. Otherwise players and the saved item records see the wrong item.

Right now the four ItemArray_Special slots get their names from the shared itemKeys list through key++. The type passed to ItemPrefab is 2 + i. TriggerPlayer reads types 2 to 5 as heal, combo charge, ice wall and 2x, so the effects land in the right order. The names, though, depend on whatever order itemKeys happens to have, and that pairs BlueScroll with the heal. I'd rather state the four names next to the slot loop than reorder itemKeys, so the name-to-type pairing can be read in one place. I also don't want it to depend on list order that other callers might rely on.

Since key no longer advances across these four, I still need to check whether anything later reads itemKeys[key++] and assumed it had moved past them. The pickup test should land each named special and assert the matching effect: FirstAidKit raises hp, RedScroll sets currentCombo, BlueScroll sets canUseIceWall, and 2x sets is2x. It should also check that newItems records them in that order. The spawn-frequency ranges for FirstAidKit and RedScroll swap with the new pairing.